The Kraken's direction logic assigns raw numbers 0 through 7 for the eight compass directions. A reader has to already know the mapping to follow it. The directions should be readable by name, and Kraken should stay in step with KrakenSpriteManager, which copies the same mapping.

Today Kraken turns direX and direZ into a direction index using hard-coded integers. North is 0, NE 1, east 2, SE 3, south 4, SW 5, west 6 and NW 7. A zero vector falls back to 4, south. The logic works, but nothing in the code says what each number means. KrakenSpriteManager repeats the same branch tree and notes that it is "the same mapping as in Kraken", so the two can drift apart if one is edited by hand. I'll replace each literal with a named direction constant: NORTH, NE, EAST, SE, SOUTH, SW, WEST, NW.

I'll leave the nested if structure alone for now. The aim is naming, not new behaviour. The values must stay exactly as they are, or sprite or animation indexing that depends on them probably breaks. That includes the zero-vector case still giving SOUTH. I need to check that the constants are declared where both classes can reach them. A test should feed all nine sign combinations of direX and direZ into both classes and confirm they give the same indices as before.